The symbol search result selector does not work. A view model built for a set of search results has no cells, so nothing can be picked and the register command never becomes usable. Each result cell never gets its symbol data, its selected flag or its command set up. Even when a selection is confirmed, the cell's selected state does not change. The selector should show one selectable cell per search result. Toggling a cell should flip its state once a validation handler accepts the change. Selections should respect the symbol list's maximum symbol count, and registering should be possible while a cell is selected.

Right now `SearchResultSelectorCellVM` declares its backing fields (`_symbol`, `_symbolName`, `_exchange`, `_exchangeName`, `_symbolCode`, `secTInt`, `_selected`, `setSelected`, `doCmd`), but nothing fills them. `SymbolSearchResultSelectorViewModel` is in the same state. It has `postVMsg`, `_canRegister` and `registerCmd`, but no way to be built from search results. That leaves `_resultList` empty, `postVMsg` and `registerCmd` null, and `_canRegister` a plain ref that no property notification is tied to.

`select()` has a real bug too. It fires `_onValidate` with the negated value as the proposal, and that part is right. The continuation it passes, however, calls `setSelected` with `_selected.Value`, the value that is still current. The comment above it says the closure must do the flip, but it doesn't, so accepting the change is a no-op. I'll replace it with the toggle closure type that already lives in `Trading.Orders.SymbolSearchParsers`. That closure captures the cell, so it presumably negates `_selected.Value` when it is invoked. I'll shorten the comment to match.

For the cell I'll add a constructor that takes the symbol, name, exchange, exchange name, a `selectable` flag, the symbol code and `secTInt`. It creates the "Selected" property through `toProp<bool>(false, ...)` so changes raise notifications. It builds `doCmd` with `Core.VmUtil.toEverCmd` from the existing select-cell closure, handing over `selectable`; I expect that closure to gate whether `select()` actually runs. I'm reusing the closure classes in that namespace rather than writing lambdas, because the rest of the F#-interop plumbing already goes through them and `FuncConvert.FromAction` is how the broken continuation was built.

For the selector I'll add a constructor that takes an `IEnumerable<SymbolSearchResultObject>`. It sets `postVMsg` and creates the "CanRegister" property, replacing the field-initialised ref. It builds `registerCmd` with `Core.VmUtil.toCmd` from the can-register getter and the show-popup closure, keeping the can-execute trigger. It maps the results to cells and adds them to `_resultList`. It reads the maximum from `ISymbolListMgr.GetMaxSymbolCount()` through `MELSALIN.Services.resolve`. Finally it subscribes the validate handler on every cell, passing the setter, that maximum and the can-execute trigger. The rules for the maximum and for "one cell stays selected" live inside that handler, and I'll need to re-read it to be sure of the exact bound. The service lookup happens once per construction, so resolution has to be ready by then.

Tests should check three things. First, that constructing the selector from N results yields N cells with their fields populated. Second, that a validate handler which calls the continuation flips `Selected`, and the flag stays put when it doesn't call it. Third, that `CanRegister` and the register command's can-execute follow the selection state within the maximum count.